On Mono, once the print preview dialog has been shown, a later print sends its pages back into the preview and not to the printer. Printing after a preview should always reach the real printer, whatever preview has run before.

The print routine in the printing module sets CurrentPage from the calibration settings' FromPage and then calls pdDocument.Print(), setting PreviewFlag back to True afterwards. It never sets which PrintController the document uses. On .NET the preview puts the document's original controller back when it is done. Mono's preview leaves its own preview controller attached to pdDocument, so the next Print() renders into the preview. My fix is to give pdDocument a fresh StandardPrintController just before Print(). I prefer this to trying to restore whatever controller was there before, because this path always means real printing, and preview sets up its own controller each time it runs.

The test opens a sample meet, shows dlgPrintPreview, and confirms the print dialog with OK. It hooks PrintPage to record PrintController.IsPreview for each page, and it should show that every page, two here, reports False.